The forex view model and the FX configuration storage use naming that doesn't follow the project's C# conventions. There's a lowercase-q backing field for the current quote, and event handlers are named in the designer-default underscore style. Lambda and handler parameters are called "obj", and the storage has a stray "S" in its symbol list field name. A comment also describes free margin as arriving as an object. The fix should bring these names and that comment in line with the rest of the codebase so the code reads consistently. Runtime behaviour should not change at all.

The view model keeps the quote in `_currentquote`, which breaks camel casing against neighbours like `_currentAskPrice` and `_selectedAmount`. The handlers subscribed in the constructor, `_newOrderModel_FxCallback` and `_forexModel_QuotesUpdated`, carry the auto-generated "field_Event" form. Meanwhile `SymbolSpyOnSymbolSelected` already uses the "SourceOnEvent" form. Parameters named `obj` in the free-margin lambda and the quotes handler tell the reader nothing. The free-margin comment says the value arrives as an object. The handler type is probably a double, so the comment and the parameter name should say what it really is. I should confirm that type against the model's event declaration before I write "double" into the comment.

This is purely a rename, so I'll follow the pattern the class already has. The handlers become `NewOrderModelOnFxCallback` and `ForexModelOnQuotesUpdated`, the field becomes `_currentQuote`, and the parameters become `freeMargin` and `quote`. I won't reshape the handlers into lambdas or touch their bodies. The quote handler still ignores quotes for other symbols, and the `CurrentQuote` setter still copies Ask and Bid before storing, so it still needs a non-null value. The free-margin lambda still converts with `System.Convert.ToDecimal` and then calls `CheckTradeAvailability`. Keeping the logic byte-for-byte identical apart from identifiers keeps the review trivial.

In the storage, `_fxSAmountInfos` becomes `_fxAmountInfos`. It is private, so only its assignment and `GetFxSymbols` need updating. The null-configuration behaviour stays exactly as the comment describes. The field keeps its value but still raises `ConfigurationUpdated`, and it may become null when `ClientInfo.Symbols` is null.

Renaming private members and handlers shouldn't affect callers. I still need to search for reflection or XAML bindings that might name these members by string, and for any subscribe/unsubscribe pairs elsewhere using the old handler names. Tests would only break if they reached into private fields. The existing tests should pass unchanged. At most, a test could pin that a matching-symbol quote updates `CurrentQuote` and the bid/ask prices, while a quote for another symbol leaves them alone.